The recursive rewrite confirmation treats any path that merely begins with the text of a confirmed or declined folder as being inside that folder. So answering "yes" for a folder such as "C:\Data" also silently approves "C:\DataBackup\file.txt", and a "no" likewise refuses unrelated siblings. Remembered directory answers should apply only to that folder itself and to what lies beneath it. Unrelated paths that happen to share a name prefix should still prompt the user.

Right now `IsRewriteConfirmed` checks both `confirmedRewriteFolders` and `declinedRewriteFolders` with a plain case-insensitive `StartsWith`. That is a string-prefix test, not a containment test. Any sibling whose name extends the stored folder name matches. The user is then never asked about paths they never answered for, and this goes both ways: wrongly accepted or wrongly refused. The summary comment says "starts with", which describes the bug. I'll reword it to "inside" so it states what is intended.

I want a small helper that keeps the case-insensitive prefix test and then demands a real boundary. Either the path equals the folder exactly, or the character at the join is a separator. That separator may be the folder's last character, when the folder was stored with a trailing slash, or the next character of the path. I accept both '\\' and '/' since I can't be sure how callers normalise paths. An empty folder string keeps matching everything, as before, so nothing shifts there. I prefer this to appending a separator to stored folders when they are recorded. That would touch the recording code, which I haven't checked, and it would still need an exact-match case for the folder itself. Full path canonicalisation would be a heavier change than this fix needs.

Tests should cover several cases. A confirmed "C:\Data" matches "C:\Data" and "C:\Data\x". It does not match "C:\DataBackup\x". A folder stored with a trailing separator still matches its children. Mixed case still matches. A declined folder refuses its children without prompting but does not block a prefix-sharing sibling.